The method that builds the outgoing message in the Lanneria namespace is hard to follow. Its locals have single-letter names (b, p, e, f, m, g, s), and one of them is a pointless alias of another. Rename them so each says which part of the message it holds (version, community, PDU, length, whole message). The encoded bytes, Buffer contents and Position must stay exactly the same.

The method encodes Version minus one as a BER integer and the Community as an ASCII string. It builds the PDU sequence from requestType and ObjectId. It then computes an outer length over the three parts and prefixes a single SequenceTag byte. Next it concatenates tag, length, version, community and PDU with TextUtils.Concat, copies the result into Buffer at offset 0, and sets Position to its length. The logic is fine, but the names hide it. The variable e is just p under another name, and m only caches b.Length. A reader has to trace every letter to check that the length really covers version, community and PDU. The comments say it should.

I'll give each local the name of the part it holds: version, community, pdu, length, message. I'll drop the e alias and the m temporary, and sum the three lengths inline. I'll leave the structure as it is, repeated Concat calls included, so the order of concatenation and the bytes produced stay unchanged. Changing how the buffer is built would be a separate change. A test should compare the bytes in Buffer and the Position value before and after for some fixed Version, Community, requestType and ObjectId.